The item upgrade popup show command stores the popup it finds in a variable called `_UIDefeat`. The name was probably carried over from another screen, and it misleads anyone reading the command. The variable should be named for the popup it actually holds. Behaviour must not change.

The show command looks up a GameObject named "UIItenUpgradePopUp" and stores it in `_UIDefeat`. If the lookup returns null, it loads the prefab from Resources. Otherwise it gets the existing `UIItenUpgradePopUpView` from that object and calls InitView and LoadView again with the current payload. The name suggests a defeat screen, which is misleading in a command that only deals with the upgrade popup. I'll rename the variable to `_UIItenUpgradePopUp`, matching the spelling already used in the GameObject name, the prefab path and the view type. Fixing the "Iten" typo would mean renaming the prefab and the lookup string too, and the hide command searches for the same name, so that spelling stays.

The variable appears in three places: the Find assignment, the null check, and the GetComponent call in the re-show branch. All three have to change together, or the file won't compile. The string literals stay untouched, so the find/hide contract holds. No test is needed beyond a compile check and confirming that showing the popup twice still reuses the existing view. Similar renames of stale local names belong in the other show commands as well.